When a customer lookup finds no CRM person record and exactly one Cliente entry, the command throws and drops into its catch handler instead of telling the user what happened. That case should show the same message as when nothing at all is found.

Today the command shows its message only when both `CrmPfjList` and `ClienteList` are empty. Judging by the comment, a later branch probably handles several Cliente entries. The final else then assumes at most one Cliente and calls `CrmPfjList.First()`. With zero CrmPfj and exactly one Cliente, none of the earlier branches catch the case, so `First()` throws on the empty list and the flow ends in the catch. The comment already admits this, but it is not the behaviour we want.

I could switch to `FirstOrDefault` and guard for null, or try to build the customer from the single Cliente. Both would need new handling further down, and the else only knows how to work with a CrmPfj entry. The smallest fix that matches intent is to widen the first check to `ClienteList.Count <= 1`. That sends the one-Cliente, no-CrmPfj case to the existing message, and the stale part of the comment goes. With two or more Cliente entries the check stays false, so that path should be unchanged, and any non-empty `CrmPfjList` is unaffected. Tests should cover zero CrmPfj with zero and with one Cliente, where the message shows and no exception is thrown. They should also cover zero CrmPfj with two Cliente, where the message must not show.